Reusing one reader for a second query after the first result has been read to its end is broken: the new result behaves as if it were already exhausted, so field accessors give back their empty defaults instead of real values. Each new query should start fresh. Separately, we want one base exception type that callers can catch for every Ralvolio failure, without narrowing what the data-access code already catches.

When the reader reaches the end of a result, or a read fails, `m_ReaderIsEOF` is set to true, and the accessors then return defaults. `DoExecute` assigns a fresh `m_DataReader` from `m_Command.ExecuteReader()` but never clears that flag. A reader reused after hitting the end of one result therefore reports the next result as finished before any row is read. I reset the flag right after `ExecuteReader` returns, not earlier. If building or running the command throws, `Execute` disposes the reader anyway, so there is nothing to reset in that path.

The new base exception is a class named `Exception` in `Ralvolio.Core`. Inside `Ralvolio.Core.DataAccess`, an unqualified `Exception` would then bind to that enclosing-namespace type ahead of the one brought in by `using System`. Every existing `catch (Exception)` would quietly start catching only Ralvolio exceptions. Provider errors would slip past the value and ordinal fallbacks in the accessors, past the EOF marking in the read path, and past the disposal in `Execute`. So I qualify these as `System.Exception`, here and in the repository, serializer, settings and connection classes. Any other unqualified use in those namespaces still needs a look.

A test against PostgreSQL should read one query to its end, execute a second on the same reader, and check that a row comes back with real values. Another should check that a provider error still reaches the wrapping exceptions.